The geometry editor window has no way to be constructed. Its markup is never loaded, its readonly traverse adjustment is never set up, and its point lists are never wired up. Opening the window should show a working editor bound to a fresh adjustment, with the point and control lists both showing the adjustment's points.

GeometryEditorWindow is a sealed class deriving from ViewBase2. It declares a readonly `_adjustment` and the two collection views `_pointView` and `_activePointView`, but nothing ever assigns them. A readonly field can only be assigned in a constructor or initializer, so a constructor is needed. It calls InitializeComponent, creates the TraverseAdjustment, passes it to SetModel, then builds both ItemCollectionViews over `_adjustment.Points`. Each view goes to AttachView under its key: `_pointView` under ElementKeys.PointSource and `_activePointView` under ElementKeys.ControlSource.

InitializeComponent is generated from the markup as the other half of a partial class, so the class must become partial. The markup's class name and namespace probably need a check against App.Views. The model should be set before the views are attached, in case the bindings in `_bindings` resolve against it. A test should build the window and check that both keyed elements list the same points as the adjustment.